When a calltip carries more than one tag, such as CONTEXT TRANSITION together with ITERATOR or ROW CONTEXT, every tag is painted at the same left position. The later tags cover the earlier ones, so the user sees only the last one and loses information about the function or parameter. The tags should stand side by side, in order, each readable. Separately, disposing the calltip control does not release the popup window that hosts it or the tag brushes it owns, so these resources linger. Disposal should free them without disposing anything twice.

In the paint code, the context transition, iterator and row context tags are drawn one after another. Each one builds its bounds from the same left edge, pnlFlipButtonsWidth + padding, and the same top, tooltipFont.Height + tagPadding. Only the widths differ. When two or more flags are set, the rounded rectangles and their text land on top of each other, and the last one drawn wins. Nothing in the code carries a position forward from one tag to the next, and that is the cause.

I want a single running left edge that starts at pnlFlipButtonsWidth + padding. Each tag draws at that edge, and once a tag is actually drawn the edge moves right by that tag's full scaled width, such as CONTEXT_TRANSITION_TAG_WIDTH * scale.Width. The rectangle itself is that width less tagCornerRadius, so advancing by the full width leaves a gap of tagCornerRadius between neighbours. That gap comes from values already in the code, so I add no new spacing constant. A tag that is not shown does not advance the edge, so a lone tag still sits where it does today. I keep the fixed order: context transition, iterator, row context. notRecommendedTagBrush exists, so there is probably a not-recommended tag drawn somewhere as well. Whether it needs the same running edge still needs a look.

For Dispose, when disposing is true, the control should dispose the popup and the four brushes: context transition, iterator, not recommended and row context. The catch is that the popup window holds this control and disposes it in turn. That puts the call right back into this Dispose. So I only dispose the popup when popup.Disposing is false, which breaks the loop. The brushes are fields owned by this control, so disposing them here is right.

A test should show the popup with context transition, iterator and row context all set. It draws the popup to a bitmap, reduces each pixel row to its runs of tag colour, and expects one row to read green, purple, green: context transition, then iterator, then row context. Today that row would show only the row context green. It would also help to check that disposing the control completes without looping back on itself.